The export code carries small bits of clutter that make it harder to read and that compiler or analyzer warnings flag. These include locals that are assigned and never used, a variable that only aliases a parameter, a string set to empty and then overwritten at once, and a needless conversion around a constant return value. The goal is to tidy these up with no change in behavior.

In the OU export loop, `actualPath` is set to an empty string and then immediately overwritten with the substring of `encryptedPath` up to and including the last '/'. The first assignment does nothing, so declaring and initialising in one statement is equivalent. In `getLong`, `de` is just another name for the `entry` parameter, so the `DirectorySearcher` can take `entry` directly. The fallback `Convert.ToInt64(-1)` is simply -1, and because the return type is `Int64` the literal widens implicitly. I keep the -1 sentinel and the `(Int64)` cast on the property value as they are, since callers probably rely on that contract.

The same cleanup applies elsewhere. `adResultsCount` is assigned from `adResults.Count` and never read, and the logger builds a `FileInfo` that nothing uses. I drop both rather than find uses for them. No new behavior means no new test. A quick check that exported paths and the values returned by `getLong`, including -1 when the attribute is missing, are unchanged is enough.